The scene starter only knows how to build the main menu, so there is no way to load a playable game scene by name. Tests and the game need an "arena" scene that can be loaded directly. It should show the loaded map from above, with the HUD, input and modals working. That lets the world UI and battles be played and tested without going through the menu.

Right now the switch in the scene starter handles only "mainMenu", and BuildMainMenu is the only builder. Loading "arena" therefore builds nothing. I'll add an "arena" case with a builder that puts the scene together in code, the same way the menu is built. It creates a camera tagged MainCamera with a CameraController that owns its Camera, and sets orthographicSize to 5.5. It creates a GameController on a "game" object and places the camera 10 units above game._map.GetCenter(). It instantiates the HUD canvas prefab and the modals prefab as "modals" under it, because the tests look things up by paths like canvas/modals and canvas/worldUI.

The parts have to be linked by hand, because nothing in a prefab can reference the runtime game. The WorldUIController gets _game, _playground, _camera and a new PathController on a "path" object. MainInputController gets SetUIController(ui). The game gets _worldUI set, since BattleUIController reads game._worldUI and takes over its input and camera. Building the world probably relies on GameConfiguration._mapNode, and the tests clear it first, so the default map path still needs checking. Tests should pin down that the whole map fits on screen at start, and that selecting, walking, pan/pinch and battles work through this wiring.